The document editors test opens each kind of app document the way the app explorer does. For the query editor it only checks that a query with a missing name reports an error in the errors grid. It never checks that the query text is coloured by its tokens. A regression in the syntax colouring, such as keywords and names showing in plain text, would go unnoticed. The test should also confirm that, with errors hidden, the opening keyword uses the keyword colour and a column name uses the identifier colour.

In the query editor part of the test, I already pull `grdErrors` and assert it has rows and that the fourth cell of the first row mentions "Missing". The class summary says a modal editor opens in its dialog. I want it to say what actually happens now: the dialog hosts its Eto form in WPF through 033's LegacyEmbedder, and the form is built as its provider builds it. While I'm in the usings, I'll move the `Timer` alias below the namespace imports so it sits at the end.

For the colouring check, errors are marked red, and that red would cover the token colours. So I'll set `query.ShowErrors = false` first. Then I reassign `query.Text` to itself. That probably forces the editor to re-render, so the styling is applied without the error marks. Next I find the `rtfText` RichTextBox by name and select ranges in it. A selection of "SELECT" at position 0 should report `SelectionColor` equal to `TextEditorStyling.KeywordStyle.Color`. A selection at the first occurrence of "Number" should match `IdentifierStyle.Color`.

I compare with `ToArgb()` instead of `Color` equality. Named colours and ARGB colours with the same value do not compare equal, and the RichTextBox probably returns a non-named colour. The test assumes the query text starts with SELECT and contains "Number". It also assumes the first "Number" is an identifier and not inside a string literal. I'll need to check that against the sample query this test builds. I use the styling class's own colours rather than hard-coded values, so changing the theme doesn't break the test. No production code needs to change for this.